Comparing two long values with == or != produces wrong results. For ==, the compare of a high part probably jumps to the target as soon as the high parts are equal, so the low parts are never checked. Long equality tests need to compare every part.

For Equal and Nonequal on multi-part operands, the loop over the parts emits a jump to Dst using cond after each higher part's compare. Only the last part's compare is left for the final jump. For !=, jumping to Dst when a higher part differs is right. For ==, that jump probably fires when the high parts are equal, which wrongly treats the whole value as equal. The correct logic is that each higher part can only settle inequality. So the jump condition for these parts should always be "ne". For !=, it goes to Dst. For ==, it goes to tmp, skipping the final compare so control falls through as "false". I want to check that tmp is placed right after the final compare's jump in this path, as it likely is for the ordered comparisons.

The test uses a = 5 and b = 0x100000005. Their low parts match and their high parts differ, and the condition is an or-expression. It checks for cmp edx, ebx followed by jne to a label. It also checks that the low compare with je comes next, and that the same label is defined right after it. I also update the comment so it describes where each case jumps.